The MSSQL client class is hard to read because several local names say the wrong thing. A variable holding a SQL command is called a result set. The port taken from the connection details, which falls back to the default MSSQL port, is called a local host port. The cast connection details go by a vague "my" prefix. There are also needless two-step declarations. I want these names to match what the values really are, and to match naming used elsewhere in the MSSQL code. This makes the connect and query paths easier to follow and review. Behaviour must not change at all.

In Connect, the code casts DatabaseConnectionDetails to MSSQLDatabaseConnectionDetails and stores it in myDBC. It reads that variable for AuthenticationType when it builds the SqlConnectionStringBuilder. It reads it again for MSSQLServerVersion when it decides whether to query the server version. It also reads DatabaseConnectionDetails.Port into localHostPort and swaps in DefaultMSSQLPort when the value is 0. Then it copies that into port next to host. The value is the target server's port as configured, not anything on the local machine. A reader who comes across the SSH tunnel handling nearby could easily think it is the local forwarded port. I am renaming it to serverPort, and myDBC to mssqlDBC, which also matches the name I am giving the cast variable in UpdateDBC in the sibling class.

The two query methods have a more misleading name. Both the non-query path and the reader path call sqlConnection.CreateCommand(), store the result in myDatabaseResultSet, set CommandText, and then call ExecuteNonQuery or ExecuteReader. That object is a SqlCommand, not a result set. Only the reader it returns gets wrapped in MSSQLClientResultSet. Renaming it to command makes the flow clear: build the command, run it, wrap the reader. There is a loop further down where myDatabaseResultSet really is a result set, since it calls ObjectForColumnIndex on it. That name is accurate, so I leave it alone. I only inline the temporary objectForColumnIndex straight into rowValues.Add, because the temporary adds nothing.

While I am in the version lookup, serverInformationSql is declared on one line and assigned from QueryLoader.QueryByTitle("DatabaseTree_ServerVersion") on the next. I fold that into a single declaration. This keeps the same type and the same value, so the try block behaves the same.

I considered larger restructuring, such as moving the default-port fallback into a helper. I decided against it because of the default-port and SSH tunnel branches in Connect. This work should be purely about names so that review is easy and the risk stays near zero. Moving logic would mix a behaviour question into what should be a mechanical change. The same reasoning covers the other MSSQL files I am touching alongside this one. There I rename things like strDefaultSchema, ksBackingQueries, _tableColumns and pError, and in the instance-lookup code GetInstanceFromMessage becomes GetPortFromMessage, since it produces a port. Any callers of renamed private members need to follow, and I should search the project to confirm nothing else references the old names.

The main risk is an incomplete rename or an accidental capture. I need every use of myDBC inside Connect to become mssqlDBC, and every myDatabaseResultSet in the two command methods to become command, without touching the unrelated loop. The name command must not shadow anything else in those scopes. The compiler will catch misses, but it will not catch renaming the wrong myDatabaseResultSet, so I will check that by eye. The serverPort logic must still treat exactly 0 as "unspecified" and nothing else.

No new test is strictly needed, since nothing observable changes. It is still worth having coverage of the pieces I touched. One test should check that a connection with port 0 ends up using DefaultMSSQLPort. Another should confirm that Windows and SQL authentication still set IntegratedSecurity or the user ID and password as before. Existing query execution should keep returning results and affected-row booleans exactly as it does now. If such tests already exist, I would run them; otherwise a connect-and-query smoke check is the reasonable minimum.